The obstacle script has confusing local names. In the bobbing coroutine, a vector is declared, set to zero, then overwritten from a separate origin copy, and the up/down sign is called `bSwitch`. In `SetPumpkinSprite`, the variable holding a sprite name is called `animName`, which suggests an animation. I want these locals to read for what they are, and the doc comment to match, with no change in behaviour. Small cleanups like this are going in across several scripts so the code is easier to follow.

In `Moving`, `tmp` starts as `Vector3.zero` and is then assigned from `origin`, which is just a copy of `m_transform.localPosition`. Each frame it adds `Time.deltaTime * speed * bSwitch` to `tmp.y`, writes the result back to `localPosition`, and flips `bSwitch` to 1 below `min` or to -1 above `max`. The zero initialisation is dead, and `origin` adds nothing if it is only used to seed `tmp`. Before I drop it, I need to check that nothing else in the coroutine reads `origin`, including the lines that set up `min` and `max`. `bSwitch` sounds like a boolean, but it holds a signed direction, so `direction` is the honest name.

In `SetPumpkinSprite`, the switch maps 0 to 8 onto names such as "1_1" through "3_3" and passes the result to `m_sprite.SetSprite`. Nothing there is an animation, so I'll rename `animName` to `spriteName` and update the summary comment. I'm only renaming; I'm not turning the switch into a lookup table. That keeps the edit easy to review and leaves the mapping, including what happens outside 0 to 8, exactly as it is today.

These are local renames, so no callers elsewhere are affected. The matching cleanups in the player, item and item-manager scripts are independent. No behaviour should change: the object should still start at its current local position, move at `speed` times the direction, and reverse at the same comparisons against `min` and `max`. A check would confirm that the bobbing still reverses at the bounds, and that each index from 0 to 8 still requests the same sprite name as before.